On the guardian portal's Children list, a guardian sees her wards but not which program each child is in. Each row in the list should name the program of the child's most recent enrollment, so a parent can tell at a glance where the child currently is.

Today GetWardsForPerson just returns GetByPersonID for the person: the guardian links where she is the guardian, with nothing about the ward's enrollments. The Full rows need a LatestProgramTitle filled in per ward. I'll follow how the ward's own quick view finds its last enrollment. I look up the Student for ward.GuardianOfPersonID with Student.App.GetByPersonID and take the first one. Then I take that student's enrollments from Enrollment.App.GetListForStudent and order them by EnrollmentDate, newest first. The newest one's ProgramTitle goes into LatestProgramTitle. I don't add a new query for this; reusing the existing lookups keeps the guardian's view and the ward's quick view in agreement.

Edge cases: a ward with no student record, or a student with no enrollments, keeps the field unset instead of throwing. This costs two lookups per row, which is fine for a page of children. LatestProgramTitle on Full probably still needs checking or adding. A test should sign in as the guardian of an enrolled child, read GuardianView+NiceView with WARDS, and assert the single row's LatestProgramTitle equals the enrolled program's title.